The parcels screen for Subiekt fails quietly in several ways. If loading the parcel list or exporting parcels to the store throws, the error only reaches the event log: the form shows no message, and the grid may show stale data. When no custom carrier field is configured, the default column name is malformed, so the generated query fails. And a user-supplied query that already has a WHERE clause is not recognised as having one. Load and export errors should reach the user, and the default and custom-query cases should produce valid SQL.

Both catch blocks, in the load path and at the end of Export, only write to evLog and return. errMsg stays empty, so whatever the form checks afterwards treats the run as a success. The comments above these blocks even say so, and the summary on Export states that the UI reports no error. The fix is to copy ex.Message into errMsg in both catches and keep the event log entry. I'll also rewrite both comments so they no longer describe the old silent behaviour. I'm not adding a separate error flag or rethrowing. The form already reads errMsg, and rethrowing out of a BackgroundWorker body would change how completion is handled, which is more than this needs.

The carrier field bug is a typo in the string.Format arguments for LanceSql. When PoleSpedytor is empty or equal to "[adr_Poczta]", the fallback is "[adr_Poczta", with no closing bracket. That broken identifier goes straight into the SQL. The parcel and date arguments already fall back to correctly bracketed names, so the carrier argument just needs the closing bracket.

The custom query parsing has two near-identical branches. In each, a value containing "where" (compared in lower case) sets isSelect but leaves isWhere false. Later code probably uses isWhere to decide whether to add its own filter with WHERE or with AND. If the flag stays false, a query that already filters would get a second WHERE. Setting isWhere = true next to isSelect in both branches fixes this. Right after each of these branches there is another else-if with the same condition. It can never be reached, and I'll check whether it was meant to test something else. The match is a plain Contains, so a column or value that happens to contain "where" would also set the flag. That behaviour isn't new.

Tests should cover these points. A forced exception in load and in export should leave errMsg non-empty and equal to the exception message. A configuration with an empty PoleSpedytor should build SQL containing "[adr_Poczta]" with both brackets. A custom query that contains WHERE should produce a statement with exactly one WHERE keyword. A query without WHERE should behave as before.